The benchmark window's viewport takes its background from a fixed interface palette, not from the user's colour settings. Other viewports in the application are meant to follow the configured colour scheme, so this window should use the configured viewport background too, for a consistent look.

Right now the benchmark form reads the viewport background in two places. During setup it sets viewportPanelScene.BackColor, and in the OpenGL setup it passes the colour to Core.ClearColor. Both calls go through the static InterfaceColors.GetColor, so they ignore whatever palette the user's settings hold. The same call pattern appears in the preview panels, the editor viewport, the grid and axis drawing and the tile creator. I am moving all of those to the settings-owned colour table, and this file has to move with them. Otherwise the benchmark is the one viewport that stays on the old colours.

I keep InterfaceColors.Viewport.Background as the lookup key and change only which object resolves it. The panel's BackColor and the GL clear colour must still come from the same lookup, or the panel border area and the GL surface will not match. Both values are probably read once at initialisation, so a colour change made while the window is open likely will not show until it is reopened. A test should set a custom viewport background in the settings, open the benchmark, and check that the panel back colour and the clear colour both equal that value.